The scripted test scene gets a hosted game as far as the player spawning. It does not have what the NPC, quest and world tests need. Talking to an NPC, buying from a shopkeep, taking a quest from the board, using portals, picking a zone at the world portal and opening a dungeon's key door all reach for scene objects, prefabs, layers, sounds or player settings that the scene never builds, so these paths fail or log errors. The scene should hold these pieces the way the real game scene does, so those features can be played through and checked end to end.

Right now FirstScene.Build sets up the menu panels, the in-game canvas, the settings menu, the host information object, the network manager with its console pieces, and the main menu. Then the player prefab gets movement, stats, casting, inventory, visuals and chat. That is enough to host a game and stand in the hub. It is not enough for the features the new tests exercise. DialogManager, ShopkeepManager, QuestSelectionManager, ActionManager, the zone selection on the in-game UI, the NetGameWrapper that loot saves into, and ServerPlayerManager all run as singletons the game scripts look up, and none of them exist here. So an NPC interaction, a purchase, a quest pick or a kill probably dereferences nothing.

I'll build each missing manager but the zone selection the way the others already are, with SceneFill.Create, and give it the prefabs it copies rows from. Those are a zone entry, a shop list entry, a dialog selection button, a quest list entry and a host-console peer row, all made with SceneFill.Prefab. The zone entry also needs a ScriptableMapData instance, or it has nothing to read. The dialog box's speaker caption is a MenuElement child, made with the existing Child helper. The shop gets two currency sprites. The quest board's prefab field, _questSelectionPrefab, is non-public, so I set it through reflection rather than change the game's own type. The host console also needs a ConsoleCommandManager beside it to take typed commands.

Some fixes are not objects but data the scripts index into. Some scripts compare layer numbers, for example a hitbox meeting an entity on the combat trigger layer. Asking NameToLayer for the project's layer names once, in a fixed order, probably gives each name a stable number before anything else asks. The AudioManager's sound bank needs at least 50 entries, because the dungeon key plays the 50th. Range(0, 50) fills indices 0 through 49. The player's inventory needs slot limits of 12 per tab, or it probably refuses every item. Casting needs four loadout slots and five cooldowns, one global plus one per slot, and a VFX spawn point for the level-up effect. PlayerStats should grant one skill point per level. Chat keeps its last 10 lines in both feeds.

The zone selection panel has to start hidden. Its element's alpha goes to zero with a Fade lerp type, set beside the escape menu's alpha before ActivateAll, so it does not flash open on the first frame. The creep-update announcement panel on the server player manager starts inactive, to be shown on a kill. The player prefab also needs the Statistics component and __PlayerNetworkPeerSetup in its component list. I'm not sure why the second name has that form; it is simply the type the network setup expects.

There are edge cases to watch. The order of creation matters where the scripts grab their current instance. The zone selection component goes on the in-game UI's own object, so it is found beside InGameUI. The reflection lookup throws immediately if the field name is ever wrong. That is preferable to a silent null later. Other scene-building code and the tests' map scenes still need a look to confirm they don't make these managers a second time.

The tests should pin down the whole feature paths without errors. An NPC's lines advance on the interact key and the dialog closes, releasing _inUI. Two clicks on a shop entry buy the item. A quest chosen on the board is accepted and slime kills count toward it. Portals and the world portal's zone list move the player between map instances. Using a dungeon key opens its door. In each case the error stream should stay empty.